The CYYL platform's JSON models are incomplete. Turning a login request into JSON through the login input's ToJson just throws, so logging in to CYYL fails. There is also no model for the issue document the cyyl fetcher reads, which holds the recent open codes and the next issue number, so draws can't be parsed. The models should serialize and deserialize cleanly without dragging in UI namespaces.

Right now CyLoginInput has a ToJson member whose body is just `throw null`. Any caller that builds the login body through it fails before a request goes out. The file also pulls in System.Drawing, System.Windows.Forms, System.Threading, the CustomControls namespace and a static import of ConfigurationStatus, though it only declares plain field-bag classes. Each class carries a trailing `//@Name` marker comment that says nothing. Nothing describes the issue response, so the fetcher has nothing typed to deserialize into.

I'll drop the throwing ToJson rather than write a hand-rolled one. The shared HttpHelper sends a body starting with { or [ as JSON unless pForm is true, so callers can serialize the object with the JSON library the project uses. That keeps the models as pure data, the same as the VELTERIX and dzyl models, which are losing their ToJson stubs too. Every caller of CyLoginInput.ToJson still needs a look, and each one has to switch to serializing the object directly.

For issues I'll add a document with a list of open codes, each holding an issueNO and an openCode string, plus a next-issue object holding its issueNO. The field names must match the JSON keys exactly, case included. Only System.Collections.Generic stays, for List. The classes stay partial in case other files extend them. A test should deserialize a sample issue payload and check the open code list, each issueNO and openCode, and nextIssue.issueNO. It should also serialize a login input and confirm username, password, equip and deviceID come out as keys.